Hand-history import currently has no test guarding the rule that files under the History/TempData folder are skipped and that only .txt hand-history files are picked up. Without a test, a regression could re-import temporary or non-hand files and double-count hands.

HandsFromFilesProvider has a helper, GetHhFilesExcludingTempData, that takes a root folder and returns the hand-history files below it. It is meant to keep .txt files and leave out anything inside History/TempData, which holds work-in-progress copies. Only the method's name and its intended contract matter here, since I am adding a test and not touching the provider. Nothing pins that contract down today, so a change to the filtering or the path matching could quietly let temp files or other extensions through.

I'll add a test class to the existing CalsaLia.Tests namespace. It builds a unique folder under the temp path with a Guid and creates a nested History/TempData directory holding a .txt file. At the root it puts one .txt and one .ini file. Then it asserts that the result is exactly the single root .txt path. That covers two things at once: the TempData exclusion, even though that file has the right extension, and the extension filter. Asserting on the full path also pins the returned path format.